Serial Modbus requests in the Seabus serial layer can misbehave after failures. When the network breaks, a send times out, or a receive times out, the request stays subscribed to the network's data-available notifications. A send timeout also falls through and keeps waiting for a reply. A read timeout or closed stream during parsing never finishes the pending request, and a leftover read position can corrupt the next frame. Each request should end cleanly with the right result (Timeout or NetworkBroken), so later requests on the same line are unaffected.

Right now the request subscribes `network_DataAvailableEvent` on the network. When sending fails with a network break, or when the send times out, the code sets `operationResult`, marks `completed` and signals `waitHandle`, but it never unsubscribes. The send-timeout branch also has no early exit. The existing comment admits that the later `request.NoResponse` check looks at the request rather than the field, so after a send timeout the code still goes on to wait for data. The receive-timeout path likewise leaves the handler attached. A stale handler on a shared network object probably means later data reaches a finished request.

I will unsubscribe in each of the three terminal paths, next to where `completed` is set or the receive timeout is logged. I will also return right after signalling on a send timeout, and update the comment to match. I prefer returning there over rewriting the `NoResponse` check to read the field. The return is explicit, and it leaves the no-response logic alone.

In the parse loop, a `TimeoutException` only clears `recurse` today. It should also reject and confirm with `CallStateEnum.Timeout` so the waiter gets a result. When the stream closes and the request is not yet `completed`, it should get `NetworkBroken`. The `completed` guard stops a second confirmation. When the resync branch does not seek, `readPosition` also has to return to 0, so the next parse does not start mid-buffer. Tests should cover four things: after each failure the handler is detached, a send timeout does not wait for data, a read timeout yields Timeout, and a closed stream yields NetworkBroken exactly once.